The region label around the QuickBooks connection code reads "CONNECTING T QBCF", which is misspelled. The config lookup method also takes a parameter named `pstrMode`, even though it holds an appSettings key. Both make the code harder to read and search. No behaviour should change.

This is cosmetic cleanup. The region that sets `ModGlobal.QBFILE` and opens the session is labelled "CONNECTING T QBCF". It drops the "O" in "TO" and transposes the library acronym, so anyone searching for QBFC won't land on it. I'll correct it to "CONNECTING TO QBFC". `GetConfigSettings` walks the `configuration/appSettings/add` nodes and returns the value of the first node whose `key` attribute equals the argument. That argument is called `pstrMode`, which says nothing about its role. Renaming it to `key` matches the doc comment and the attribute it is compared against.

The lookup condition stays the same: the null checks, exact string equality, and the break on the first match. Only the identifier changes. The method is public, so any caller that passes the argument by name (`pstrMode:`) would stop compiling. That probably doesn't happen, but I still need to search the project for it. No new test is needed. The existing config lookup should still return the first matching value and an empty string when the key is absent.